The V4 ELM transmitter code still works with salary declaration types from two generated Brirelio proxy namespaces: the 20130514 Reference proxy and the Sd20130514 container proxy. Everywhere else the payroll code has moved to our own GalneLor.Lohn.Version_4 contract types. Because of that, faults, request contexts and plausibility results are checked against types the service calls may no longer produce. A typed salary fault can then drop through to the generic SOAPFault handling. Each fault formatter and quality-level mapping also exists several times. The V4 module should use the Version_4 types throughout, so that typed faults are recognised and formatted the same way in Ping, interoperability, DeclareSalary, status and result calls.

Today each call in this class tests its aggregate exceptions against one or both of two fault types. One is Reference.SalaryDeclarationFaultType, aliased from Brirelio.Transmitter._20130514. The other is Brirelio.Elm.Transmitter.Proxy.Sd20130514.SalaryDeclarationContainer.SalaryDeclarationFaultType. To serve both, there are two ShowSalaryDeclarationFault overloads and two GetNotifications overloads. One GetNotifications walks a NotificationsType collection, the other a NotificationType1 array. QualityLevelConverter has three overloads: one for Reference.QualityLevelType1, one for Version_4.QualityLevelType and one for Version_4.QualityLevelType1. The status and result calls hold the request context as Reference.RequestContextType. The status call also compares the plausibility item with typeof(Reference.EmptyType).

The view model and the V5_1 module are being moved to GalneLor.Lohn.Version_4 for EmptyType, PlausibleNotificationsType and the V4 fault type. After that, this file has to agree with them. An exact GetType() comparison against the old EmptyType would simply never match. A FaultException typed on an old proxy class would never be caught as a typed fault. It would then be labelled a SOAPFault, and the structured notification text would be lost. So I point every typed check, cast, RequestContextType variable, the EmptyType comparison and the DomainIdentificationType parameter of GetResultFromDeclareSalary at Version_4. I add the using for GalneLor.Lohn.Version_4 so the short Version_4 prefix resolves. The request classes, such as Reference.GetResultFromDeclareSalaryRequest, stay where they are. Their RequestContext is probably already typed against the shared Version_4 contracts, and I still need to confirm that it compiles.

The other path would be to keep both formatter families and add a third for Version_4. The existing comments already warn that all three QualityLevelConverter overloads must be kept in step, and that is a maintenance trap. With a single fault type, I keep one ShowSalaryDeclarationFault and one GetNotifications over a Version_4.NotificationType1 array. I drop the container overloads and the Reference overloads. For QualityLevelConverter I keep the two Version_4 enum overloads. The Reference.QualityLevelType1 overload is retyped to Version_4.QualityLevelType1, and the old duplicate Version_4.QualityLevelType1 overload is deleted, so the signatures don't collide. I update the summary to say two overloads.

There are edge cases in the branch order. DeclareSalary and GetStatusFromDeclareSalary each test two typed fault types in an if/else-if chain. Once both tests name the same Version_4 type, only the first can match, and the second branch is dead. It does no harm to the result, but it deserves a follow-up look. Several comments will also be out of date: the interoperability note about a "container fault type", and the GetResult note that only the container type is handled. The ordering rule still holds, because the typed test must come before the generic FaultException branch. ShowSalaryDeclarationFault still reads FaultState without a null check, so a fault without FaultState throws inside the catch handler, as the comment says.

The text layout stays as it was. The output still starts with FaultString and FaultState.Code. After that comes one four-line block per notification, in the order Error, Warning, Info. Each block holds the type, QualityLevel, Description and DescriptionCode. I also remove the comment claiming that both overloads produce the same layout, since only one overload is left.

A test should raise a FaultException of Version_4.SalaryDeclarationFaultType from each call path and check two things. Fehlertitel must be "SalaryDeclarationFault", and Fehlermeldung must hold the formatted blocks in order. A Version_4.EmptyType plausibility item must produce the "not finished" status message. Both QualityLevelConverter overloads must map all four levels and return an empty string for anything else. The callers in the view model and the V5_1 module also need a check that they build against the new signatures.